When a DocuSign send task is started, polling for its status by token can come up empty until the background work gets around to registering it. The status entry should exist from the moment the task starts, so polling always finds an in-progress task.

Right now the DocuSign worker looks up `dssTask.m_token` in `m_WASession.DSSendStatus`. If there is no entry, it creates a new `DocuSignTaskStatus`; either way it sets its `Token` and stores it, all before reading any document. That only helps once the worker is running. Between starting the task and the worker picking it up, a poll probably sees no entry at all. The worker is the wrong place to own registration. I want the code that starts the task to create the status entry and set its `Token`. The worker then just fetches the existing entry with the dictionary indexer.

The lookup-or-create fallback would hide a missing registration, so I'm dropping it. The indexer will throw if the entry is absent, and that makes a broken start path obvious. So I still need to check that every path that queues a `DocuSignTask` registers the status with `Token` set before queuing. A test should start a task and poll immediately, before the worker runs, and should find the entry with the right token. It should also confirm the worker updates that same status object rather than replacing it.